When an app is upgraded from the free template to the pro one, the DbContext's OnModelCreating has to come out right. It should be a single method that keeps the base.OnModelCreating(builder) call first, followed by the pro module configuration calls in order. Today the tests only check that each Configure call appears somewhere in the file. A duplicated method or calls in the wrong place would still pass, and the generated code could be broken.

The upgrade test currently asserts that builder.ConfigureIdentityPro(), ConfigureSaas(), ConfigureGdpr() and ConfigureOpenIddict() each appear in the rewritten DbContext. It also asserts that "TenantManagement" no longer appears. None of this pins down structure. The rewriter could emit a second OnModelCreating, drop the base call, or scatter the calls, and the test would stay green. The free fixture's OnModelCreating also lacks base.OnModelCreating(builder), so the realistic case of a base call followed by a blank line is never exercised. I add that to the fixture so the upgrade has to preserve it.

I tighten the test in two ways. I assert exactly one match of "void OnModelCreating" using Regex.Matches with Assert.Single, which catches duplicated methods. I then check one contiguous block: the base call, a blank line, the four pro Configure calls in order, and the closing brace. Line endings are normalized to "\n" first so the test passes on Windows too. This ties the expected indentation into the assertion, which I accept for precision. The upgrade logic itself probably needs a look to confirm it rewrites the calls in place after the base call.